Every call site that builds a `Pool` spells its three callbacks with different argument names: factory/getter/returnToPool, onConstruct/onReturnToPool/onRelease, createItem/resetItem/cleanupItem. This makes the pool confusing to use and easy to wire wrongly. All callers should use one consistent naming for creating an item, handing it out, and taking it back.

The tooltip builds its row pool with `factory`, `getter` and `returnToPool`. The create lambda instantiates `_rowPrefab` under `_rectTr` and calls `BaseInit` with `FitParent`, `_rowPool` and `_activeRows`. The get hook does nothing. The return hook deactivates the row and reparents it under `_rectTr`, so pooled rows stay hidden under the tooltip. Other sites use different names for the same three slots, and in one of them the labels don't even match what the lambdas do: a no-op is passed as `onReturnToPool` and the deactivation as `onRelease`. The shared `Pool<T>` constructor settles on `create`, `onGet` and `onReturn`.

I only rename the named arguments here. I keep the lambdas and their order as they are, so behaviour should be unchanged. Positional arguments would compile, but they would hide which hook is which, and that confusion is the problem. `onGet` and `onReturn` are optional. I keep the explicit no-op `onGet` for symmetry with the other call sites. The remaining callers still need a check that they compile against the new signature. A test should show that a returned row is inactive and parented under `_rectTr`, and that `Get` creates a row when the pool is empty.